Several map collectibles and quests pass named arguments to base constructors and helper methods, and some of those names appear not to match the parameters that actually exist, so the map code probably fails to build. Moscow's needs quest, the after-building collectible and the bullet-unhide retry are affected. They should build again and keep exactly the same values and behaviour (10, false, null, the setup flag) as today.

MoscowNeeds passes its base values under names such as appears, appearsAfterKeyBuildingId, rewardResources, rewardPrizeWidget, timeToLive, hasVideoAd and adVideoPurpose. AfterBuildingCollectible does the same with rewardResources, rewardPrizeWidget, timeToLive, hasVideoAd and isVideoFree. The bullet retry calls ShowUncompleteBulletsIfNecessary with calledFromSetup: false. These names probably don't match the current signatures. The sibling collectibles for Perth, Warsaw, Chicago and the others have the same issue, and some of them get corrected names such as metadata and itemsCount. I could look up and restore the real name for every argument. Instead I'll pass the uncertain ones by position and keep only the names I trust: owner, kbId and metadata.

The risk of passing by position is silent misbinding. A null, false or 10 can land on a different parameter of a compatible type without any compiler error. So I still need to check each base signature's order against the values: the bool condition, then 0, null, null, metadata, 10, false and null. Keeping some arguments named ahead of positional ones relies on C#'s rule that such names must sit in their correct position. The compiler will confirm that, but not the meaning of the positional values. A test should build both collectibles and confirm the 10-item or lifetime value and the ad flag reach the intended fields. It should also confirm that the retry after the Moscow wall unlock still takes the non-setup path.